A new player's character in the default outfit, whose skin colour is not chosen yet, appears without its body: the skin and eye-shadow parts are drawn fully transparent. An unset skin colour should leave the body visible with its normal look.

In `ColorAvatar`, `ColorAvatarSkin` is called for the body colour with `_colorSkin` every time. An unset colour is `_colorNone`, a transparent black, so the skin slots are tinted to alpha 0 and the body disappears. The eye-shadow branch that runs when `_colorEyeShadow` is unset also keys off the skin colour. I still need to look at it to confirm it does not copy the transparent skin colour onto the eye shadow.

One option is to substitute a default skin colour when the skin is unset, as the lips fallback does. Skipping the call when `_colorSkin` equals `_colorNone` is simpler, because the slots keep their own colour and nothing unsaved has to be invented. White skin still goes through the existing path. The test should check that with `Player.SkinColor` at 0, the "Skin" and "EyeShadow" slots have an alpha of exactly 1.